The tournament setup screen picks and compares tournament formats by bare numbers from 1 to 6. Nothing in the code says which number is single-leg league, double-leg league, or one of the playoff variants with one or two groups. This invites mistakes and drift from the rest of the game's tournament logic. The screen should refer to each format by a readable name that matches the tournament model's own definition of the format codes.

Right now setTournamentType is first called with the literal 1. Inside it, a chain of comparisons against 1 through 6 picks a localized label from "TypeLeague1" to "TypeLeague6" and sets numberOfGroups, which is 1 for the first four types and 2 for types 5 and 6. Which number means what lives only in the reader's head. My reading is that 1 and 2 are single- and double-leg leagues, 3 and 4 are single- and double-leg playoffs with one group, and 5 and 6 are the same two with two groups. That fits the numberOfGroups values. The Tournament class is the natural owner of these codes, so I am referencing named constants on it (TYPE_LEAGUE_SINGLE_LEG and so on) rather than declaring private ones in this MonoBehaviour, which would just create a second copy that could drift. I still need to check that those constants exist in Tournament and hold exactly 1 through 6 in this order. If they don't, I add them there with those values.

Behaviour must not change at all. The same type maps to the same localization key and group count, and the default stays the single-leg league. I am keeping int rather than switching to an enum, because tournamentType is probably stored or passed elsewhere as an int, and this change should stay small. Any other callers passing literals, such as UI buttons, are worth a look afterwards. A test should confirm that each constant yields the expected text key and numberOfGroups, and that the initial type is single-leg league.